When a player changes a fighter in the hangar and then leaves for the briefing room through the menu button, the changes are lost. A new colour or a weapon just bought does not persist. Leaving the hangar this way should save the fighter setup, as the player expects.

Right now MenuButtonClick in HangerCanvasScript only plays the click tone and schedules MenuBUttonClick1 to load the briefing room after 0.4 seconds. Nothing writes the fighter state on this path. So colour and weapon choices made in the hangar probably only get stored by other exits, and this exit drops them. The simplest fix is to call the existing SaveFighterInfo right in MenuButtonClick, before the Invoke. I could instead save inside the delayed MenuBUttonClick1, but saving right away means the data is written no matter what happens during the scene change.

For the test I am extending the existing briefing-room test. It gives the veteran 1000 money and gazes at RedButton, WeaponsButton, RFGPanelButton and RFGClass1BuyButton before MenuButton. It then checks the "enter" log and the scene name as before. It also asserts that FighterColorATM[0] is 4 and FighterWeaponInfo0[0] is 1 in CryptoPlayerPrefsX. Those indices and values are my reading of how red and the class-1 RFG are stored, and I still need to confirm them against SaveFighterInfo.